Several values in the snapshot and queue files do not survive a write-then-read. If a user string or document user-text entry has the same name as a header field such as "rhino_doc_path", the reader may take that entry as the header value. User-string keys with escape sequences come back still escaped. Queued paths are cut at the first quote and never unescaped, so Windows paths with backslashes or quotes read back wrong. The missing-index value of -1 depends on the machine's culture. Every one of these values should read back exactly as it was written, whatever the user data or locale.

The scalar header reader, ExtractStringValue, finds its key with json.IndexOf(marker) over the whole text. IndexOf(string) is also culture-sensitive. The old comment assumes header keys are found first because the header is written before objects[]. That is not true for user data. If a header field is written as a null literal, the marker (which needs an opening quote after the colon) does not match it. The search then continues and picks up any later "rhino_doc_path": "..." in a nested user-string map or in doc user text. A user string with a header name can therefore override or replace a real header field.

I want the match limited to the outermost object. The text starts with that object's '{', so I can walk it once, counting '{'/'[' up and '}'/']' down. At each quote, if the depth is 1, I compare the marker there with string.CompareOrdinal. Otherwise I skip the whole string with FindClosingQuote, so braces and quotes inside string values do not change the depth count. If a string is unterminated, FindClosingQuote returns -1 and I stop, and the result is null. This avoids bringing in a full JSON parser in place of the hand-written readers. It also makes the comparison ordinal instead of culture-based. A value string at depth 1 cannot be mistaken for a key: text that looks like the marker inside a value would be escaped, so the ordinal comparison fails. ExtractBracedValue keeps its first-occurrence IndexOf for now, and I only reword its comment so it no longer points to the scalar reader's behaviour. Whether it needs the same depth limit still needs a look.

Three smaller round-trip problems sit next to this. ParseUserStrings unescapes values but takes keys as-is, so a key containing a quote or backslash comes back with its escapes still in it. I will unescape the key as well. The queue reader's ExtractJsonField uses line.IndexOf('"', start) and returns the raw substring. A path containing a quote is cut short, and every backslash in a Windows path comes back doubled. Instead of copying the escape handling into that file, I will make SidecarWriter.FindClosingQuote and UnescapeJsonString internal and call them from there, so both readers follow the same rules. The comment in the queue reader needs updating to match.

On the write side, the material_index and linetype_index lines use ordinary interpolation, which formats with the current culture. A culture whose negative sign is not the ASCII hyphen would write the -1 sentinel in a form the reader may not parse. Wrapping those lines in FormattableString.Invariant makes the output independent of locale. Other interpolated numbers in the writer probably have the same exposure, and I should check them.

Edge cases to keep in mind: a header key that is null while a nested entry with the same name holds a string should give null, not the nested value. A top-level string value containing '{' or '}' must not change the depth count. An escaped quote inside a key or value must be skipped correctly. An empty or unterminated document must return null without throwing.

Tests should check these cases. A snapshot whose object user strings and doc user text include keys such as "elephant_version" and "rhino_doc_path" must read back its real header values, including when the header value is null. A user-string key with a quote and a backslash must read back unchanged. A queue entry whose path has backslashes and a quote must come back identical. The material and linetype index lines must be written with the ASCII -1 under a culture with a different negative sign.